The non-conformity search filter for organisation-asset nodes does not build: it looks up the node's asset type and asset through table and column identifiers that do not resolve. It should build again and keep filtering by the node's asset type and asset.

When idTabla equals TablasDetectoras.OrganizacionActivo, the code calls QueryService.ExecuteScalar<Int32?> twice with idDocument. The first call reads IdTipoActivo and the second reads IdActivo. Each call names its table through View.OrganizacionActivo and its column through OrganizacionActivo.Columns. Those members do not resolve, so the filter cannot compile. The same problem appears elsewhere in the services, where EmpleadosTable.TableName and ArticulosTable.TableName are being swapped for the plain names "Empleados" and "Articulos".

I could rebuild a whole layer of view and column constants, but only a few lookups need names. So I will pass the names as string literals, "OrganizacionActivo" with "IdTipoActivo" and "IdActivo", to match those other services. The catch is that a typo would only show up at run time, so the strings must match the database exactly. The null handling stays the same: when there is no value, that OR group is skipped. A test should use an organisation-asset node with both values, only one, and neither, and check which groups go into filtroBusqueda.